Pictures in drawings are unreliable after their first use. A picture that keeps a managed image becomes unusable once it is turned into an image brush, because that brush creation disposes the stored image. Images decoded from an encoded PNG can fail later because the stream behind them is closed. Each copy of a bitmap into a device context also leaks GDI handles, so long sessions slowly run out. A picture should be usable for brushes and drawing any number of times, keep its resolution, and not leak native resources.

When the picture is loaded from an encoder, the code saves it to a MemoryStream, rewinds it, and calls Image.FromStream, then immediately disposes the stream. GDI+ needs the source stream for the whole life of an image created that way, so later drawing or saving can fail. I will decode into a temporary image inside a using block and copy it into a new Bitmap that owns its own pixels. A plain copy loses the DPI, so I copy HorizontalResolution and VerticalResolution onto it with SetResolution. Keeping the stream alive as a field would also work, but then the visual has to own a stream as well, and copying is simpler.

In the brush path, the image is either a temporary from Image.FromHbitmap(dibSection) or this.image itself, and the code disposes it either way. The comment even admits that the stored image cannot be used after the call. I will dispose it only when it is not this.image, so only the temporary copy goes away. I will update the comment so it no longer describes that limit.

Where the DIB section becomes a managed image, the code deletes the handle with DeleteObject but leaves dibSection holding the old value. The brush path picks FromHbitmap whenever dibSection is non-zero, so later calls would read a deleted handle. I will reset dibSection to IntPtr.Zero right after deleting it, so those calls fall back to the stored image.

In the copy into memDC, bitmap.GetHbitmap() makes a new GDI bitmap that is never freed. It is selected into the graphics HDC, and the previous object is never put back. I will keep the value SelectObject returns, select it back after BitBlt, and then call DeleteObject on the handle from GetHbitmap. Restoring first is needed because a bitmap still selected into a DC should not be deleted.

Tests should cover three things: asking a stored-image picture for a brush twice and drawing it afterwards, a PNG-loaded picture drawing fine after loading with its resolution unchanged, and a stable GDI object count over many copies.